When one bus deskew setup is copied from another, both setups end up sharing the same four clock rows. Editing a clock, a qualifier or the edge in one setup silently changes the other. Each copied setup should own independent clock rows.

The copy routine of the setup model rebuilds QualList and then calls Array.CopyTo on m_aClockInfo. Because BdClockInfo is a reference type, that copies the four references and not the row data. After copying, both setups hold the same objects, so any later change to Clock, Qual1, Qual2, Qual3 or Edge through one setup shows up in the other. The existing comment already describes this sharing.

I'll fill the four slots with fresh BdClockInfo instances and copy the five fields across by value. Nothing else in the setup is touched. I should check that BdClockInfo has no other fields that also need copying, and that the loop bound of 4 matches how m_aClockInfo is allocated. A test should copy a setup, change a clock row in the copy, and confirm the source row keeps its old values. It should also confirm that the copied values match the source right after the copy.